In the end-game sequencer, the four local flags that hold the results of the Steam "complete act 3" achievement lookups are named achieveAct1 through achieveAct4. That suggests acts one to four, when they actually track the four act-3 completions (CompleteAct3_1 to CompleteAct3_4). Rename them so they match what they represent, without changing when DiscoverAllEndings is granted.

Right now EndGameSequencer declares four bools, achieveAct1 to achieveAct4. Each one gets filled through an out parameter of steam.GetUserAchievement for CompleteAct3_1 to CompleteAct3_4. The lookups are chained with && inside the if, so later lookups are skipped once one returns false. If any lookup fails, nothing is granted. Only when all four succeed and all four flags are true does it call SetUserAchievement(DiscoverAllEndings). The logic works, but the names suggest separate acts rather than four outcomes of act 3. That makes it easy to misread which achievements are being combined. I'm renaming them completedAct3_1 to completedAct3_4 to mirror the enum members, and I'm making no structural change. I'm also not collapsing the checks into a loop or helper, because the explicit chain keeps the "all lookups must succeed" rule obvious next to its comment.

The existing comment still holds, and the enum's Achivement spelling belongs to SteamIntegration, so I'm leaving it alone. This goes alongside the same kind of cleanup in EndGamePaintingFiller. Since behaviour must not change, a test should pin down two things. DiscoverAllEndings is set only when all four lookups succeed and all report true. It is not set when any lookup fails or any flag is false.